The test helper that claims the first step of today's login reward returns the Field Ration count from before the claim. So every caller has to add 2 itself to get the count the player now holds, and two tests already do this by hand. That is easy to get wrong and hides what the helper is for. The helper should return the number of Field Rations held after the claim, and its comment should say so.

ClaimDayLoginStep reads item 110001 into nRations and clicks through the event board. It then waits until GetItemNum(110001) equals nRations + 2, closes ActivityWnd and returns the original nRations. Its comment states this "held before" meaning. Callers want the current count so they can check later changes against it. The AP-purchase test and the activity test both write ClaimDayLoginStep(game) + 2, which repeats the grant amount outside the helper that already knows it.

I'll return nRations + 2 from the helper. The wait has already confirmed that value, so it is exactly what the player holds once the method returns. I could re-read GetItemNum after closing the window instead. That would report whatever the count is at that moment, and closing the activity window probably grants nothing more, but it would quietly accept an unexpected extra change. Returning the waited-for value keeps the helper's promise tied to what it checked. I'll also rewrite the comment to say it returns the rations now held.

Both callers must drop their own + 2 at the same time, or they would count the grant twice and fail their ration assertions. Any other caller elsewhere still needs a look. The tests themselves pin down the behaviour. Later assertions on ration counts, such as after restoring AP with rations, should pass with the new return value. That shows helper and callers agree on the post-claim total.